The retry count parameter on the re-authorization request helpers is just called "tries". That reads like a general retry or network-attempt count, not the number of attempts tied to session renewal. Callers should be able to tell from the name alone what they are tuning, with no change in behaviour.

Both RequestWithReAuthorization overloads take an int named tries, defaulting to 2. The generic one loops while tryNr is below tries - 1. Each guarded call is followed by a session renewal on UnauthorizedException, and one final unguarded request runs after the loop. The non-generic overload wraps its Func<Task> into a Func<Task<bool>> and forwards the count. The number is really a budget of authorization retries, not a general retry count. So I want the name to say so, the same way I am giving the HTTP completion option parameter on SendMessageNoStreamNeeded a more telling name.

I rename the parameter in both overloads and pass the new name through in the non-generic wrapper. The default of 2, the loop bound and the final call stay exactly as they are. Positional callers are unaffected, but any caller passing tries: by name will stop compiling, so I still need to search for those. No behaviour changes, so existing tests should pass as they are. A test worth keeping pins that the default makes one guarded call, one renewal and one final call, and that a value of 1 or less runs only the final call.